The edit windows for pay components and for pay component types have no way to set the limit table number. The component window is XSlSkPl, and the type window is KPSlTypSkPl. The number is stored in nrTablicyKP. Other features read it. ZUS contributions for the civil-law contract template take their rate from the component's limit table, and the absence module reads the yearly day limit from the type's table. Users can only change the number directly in the database. Both windows should show an editable "Nr tablicy" field, and pressing OK should save its value.

Today the component edit window opens through OknoEdycji("Składnik płac", 280). It stacks fields with Pole at fixed vertical offsets: symbol, code and name, then the others down to the ZUS code at 216. The OK handler copies the trimmed text back into the XSlSkPl object before the existence check and the save. The type window works the same way at height 124, with three fields at offsets 8, 34 and 60. Neither window touches nrTablicyKP. Whatever that field holds in the object passes through unchanged, and the user never sees it.

The fix is to add one more Pole to each window, below the last existing field, and to read it back in the OK handler. The fields are spaced 26 pixels apart. So in the component window the new field goes at 242, and in the type window at 86. Both form heights grow by the same 26: to 306 and 150. Without that, the new box could end up partly outside the client area. A test that checks the bounds would catch that.

nrTablicyKP is an int. I could add a NumericUpDown or a masked control, but every other field here is a plain TextBox built by Pole, and keeping to that keeps the layout and the control lookup by name consistent. I name the field txtNrTablicyKP in both windows, so tests can find it the same way. The field is editable whether the record is new or existing, unlike the symbol and code fields, which are locked when editing. The length limit of 9 digits keeps the value inside an int.

Several edge cases need handling. A value of 0 probably means "no table", so I show an empty box rather than "0". On save I use int.TryParse straight into the object's field. An empty box then gives 0, and that round-trips the "no table" state. If the text is not a number, TryParse also leaves 0. That silently clears a bad entry rather than rejecting it. This matches how loosely the other fields are validated, but it is worth keeping in mind. The parse runs before the CzyIstnieje check, the same as the other assignments. If a duplicate is found, the dialog stays open with the value already set on the object, just like the other fields.

Nothing else in this file should need to change. The save still goes through the controller's ZapisanieDanychDoBazy, which presumably already writes NrTablicyKP along with the rest of the row. I still need to confirm that the update statements for XSlSkPl and KPSlTypSkPl include that column. Otherwise the field will show in the window but never reach the database.

The tests should open each dictionary grid with full editing rights and point at a known code. They should press "Zmień", and in the modal window find txtNrTablicyKP. Then they check three things about the box: it is visible, it is not read-only, and its bounds lie inside the form's client rectangle. Next they type 207, press OK, and query NrTablicyKP from the table for that key. The tests should expect 207 for both the component and the type.